When a katana is clicked onto a holder (SoporteItem) while it is still moving, for example falling, it keeps its old velocity after being placed, so it drifts or drops off the rack. A placed item should sit at rest in the holder pose.

Today the holder test (HolderTests) only checks three things: that clicking an unrelated AdornoItem onto the holder is refused, that clicking the katana onto it is accepted, and that the katana ends up near apoyo.TransformPoint(SoporteItem.poseKatana). Nothing checks its motion. The katana's rigidbody, reached through GetItemRigidbody, probably keeps whatever velocity it had before the click. The attach logic likely moves or parents the item into the pose without clearing its linear velocity. The next physics step then carries it off the pose. The fix belongs in the holder's placement code: clear the rigidbody's velocity, and probably its angular velocity too, at the moment it is seated. Making the body kinematic could also work, but zeroing velocity is the narrower change.

To pin this down, the test gives the katana a downward velocity of (0, -3, 0) before the click. After a successful Clic it asserts the velocity equals Vector3.zero, and it keeps the existing position check. The rejected-item case is left as it is. I still need to check whether other holder poses go through the same placement path.